The P/Invoke declaration for OpenDataFile takes two file-name strings, one wide and one narrow, but the narrow one is called fileName1, which says nothing about its purpose. Callers should be able to tell from the signature and its documentation which argument is which.

OpenDataFile is imported from EvneNoLib.dll with cdecl. It takes fileName marshalled as LPWStr, then a second string marshalled as LPStr, then a ref DataFileHeader. The second parameter is named fileName1 in the signature and in the param doc tag. That name hides the only real difference between the two arguments, which is their encoding: a UTF-16 path versus an ANSI path. The name narrowFileName states that directly and matches the LPStr marshalling attribute, so I am using it rather than something like fileName2.

A P/Invoke parameter name does not affect marshalling or the native call, so runtime behaviour stays the same. The XML doc param tag has to be renamed too, or the documentation warns about a mismatched parameter. C# callers that pass this argument by name would break, so those call sites probably need a look. Positional calls are unaffected. No new test is needed beyond making sure the project still builds.